On machines whose regional settings use a comma as the decimal separator, the POS subtotal rounding logic misreads or fails on the fractional part of the subtotal. The rounding should give the same result whatever the system locale is, so totals stay correct for users in those regions.

In two places the code formats subtotal1 with "0.00" and splits the result on '.' to get the fractional digits. It then converts subtotalsplit[1] with Convert.ToDouble and checks whether that value equals 0.0. ToString without a culture uses the current culture. Under a culture like de-DE the string comes out as "12,50", which contains no dot, so the split gives one element and indexing [1] throws. Passing CultureInfo.InvariantCulture to that ToString call keeps the dot separator, so the split always yields two parts.

The other option is to split on the culture's NumberDecimalSeparator. I prefer to pin the format, because the code that follows assumes a dot and an exactly two-digit fraction. Convert.ToDouble on a string of digits alone does not depend on the separator. The displayed txtSTotal text still uses the current culture, and I leave it that way on purpose. A test should run both code paths under a comma-decimal culture and check that a value like 12.50 gives a fraction of 50 and that whole numbers take the 0.0 branch.